Several form constructors store return values they never use: the index returned when an item is added to a combo box, and the DialogResult of the lock-state message box. These dead locals make the compiler emit unused-variable warnings and make readers look for a use that isn't there. The forms should behave exactly as they do now, without the throwaway assignments, so the warnings go away.

In this form's constructor, ComboItems.Add is called for the fixed first entry of groupCombo and again for each row the reader returns, and each result goes into num or num2, which nothing reads. When AppSettings.LockState differs from the string for resource 65, the result of MessageBoxHelper.Show is kept in dialogResult, which is also never read. Nothing branches on the added index or on the button the user picks, so these are plain dead stores. The same pattern appears in the other forms: the twelve period entries, the extra combo entries and the same lock-state message box. I will clean them up together so the warnings are gone everywhere and not just in this file.

The simplest fix is to keep each call and drop its assignment. Discards would also silence the warnings but add noise for no gain. Removing the calls is not an option, because adding the items and showing the message are the side effects we need. The order of entries has to stay the same, since stored indices passed to SetSelectedIndex depend on it, and the fixed entry still has to come before the database rows. I should check that no later code in these constructors refers to num, num2 or dialogResult. A test should confirm the combos hold the same items in the same order, and that the message box and view-only notice still appear when the lock state differs.